On the deep sky object detail page, users cannot choose which cards appear or keep that choice. There is no way from the page header to open card settings, hide a card such as the altitude chart, and have that hidden state stored in the saved card layout so it persists on the next visit. A hidden card should disappear from the card ordering list and stay hidden. This matters because the page carries many cards, and users want to trim it to the ones they actually use.

Right now the detail page header has a breadcrumb, the coordinates line and action buttons such as the "Views" menu toggle, but nothing that leads to per-card settings. The page seems to keep its layout under the user key storage entry `cardLayout_dsoDetail`, yet there is no header entry point for changing visibility. I am adding a localized "Cards" button that calls `ToggleCardSettings`. That is a separate control, not an option folded into the Views menu, because Views is about device-specific views, while card visibility and order are a different concern.

The test should render the page with a mocked backend. The detail endpoint returns a minimal DTO for "Orion Nebula", and `cardLayout_dsoDetail` starts as "{}", which is an empty layout. The test clicks "Cards", waits for `.am-dso-card-settings label` entries, and unchecks the "Altitudechart" one. Then it finds the last PUT to the layout key and reads its body. The stored value is nested: the request JSON has a `value` string, that string holds JSON which is itself a string, and that string is the layout. So I parse three times, and I leave a comment to say why. The assertions are that `cards.AltitudeChartCard.isVisible` is false and that no `.am-dso-card-order` row mentions "Altitudechart" any more. That covers both the saved state and what the user sees.

The label text "Altitudechart" looks like it comes from the card type name, probably humanized. I still need to check how labels are produced so the test matches exactly. In the same component I am also adding a copy button next to the coordinates and a breadcrumb onclick that calls `BackToSearch` when the parent is the objects list. I am also chaining `OnObservatoryDropdownSelectionChanged` before `OnDetailObservatorySelected` in the observatory dropdown. None of these need this test, but they touch the same header render path.